The entry-mask enumeration stops at the miscellaneous-operations (OD) layout. There is no value for the other entry layouts: purchases and sales (with a TTC variant), daily entry (with a TTC variant), payroll journal, bills of exchange, and the beginner, confirmed, expert, subscription and financial masks. Code that needs to name or store these layouts has nothing to use. The enumeration should cover them all.

The enumeration in the Ecritures.Enumerations namespace ends with OD. The code that picks a mask from a journal type list now uses MasqueSaisieEcriture.Normal, Tresorerie and OD. The fetch of the last entry for a mask takes a masque argument, so mask values probably get compared or stored somewhere. Any mask beyond these few cannot be expressed. I add the missing layouts as new members after OD, each with a French summary comment in the style of the existing ones.

I append rather than insert, and I give no explicit numbers. Members declared before OD then keep their implicit integer values, which matters if those values are persisted or compared. Persisted or compared values are probably involved, but I still need to check where the enum is stored. The journal-type mapping stays in its other file and needs no new branches for this. A test should pin down that the members up to OD keep their ordinals, that the new members follow in declaration order, and that the mapping still returns Tresorerie for bank and cash, OD for OD, and Normal otherwise.